The preferences dialog still looks up its restart-confirmation texts through `Common.Localizer.GetText`. The other UI code is moving to a single localization entry point, and today different screens call different helpers: `Common.Localizer.Translate`, `WelreLio.Common.Localizer.GetString` and `WelreLio.Common.Localization.Get`. This dialog should fetch the same strings from the shared `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText` accessor, so all screens resolve text one way and the older helpers can eventually go away. The user-visible result must not change: the same title, message, button captions and choice comparison.

When the user applies preferences, the code saves the auto-save interval. It then compares several initial values with the current settings: hardware acceleration, native menus, system title bar, language, UI font, high-DPI scaling, DirectWrite on Windows, and the data directory. If any differ, it asks a question. The dialog title, the message, a two-entry button array and the string the answer is compared against all come from `Common.Localizer.GetText`. Each call passes a `DecodeString(...)` key, an index (0 or 1) and `deleteRemovesMatches: false`. If the answer matches, a `UiTimer.Schedule(100, ...)` callback runs.

The need is consistency. The other screens in this refactor are being pointed at `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, which has overloads taking a key and an index, optionally a bool, and in one case a string-array argument. I'll use the fully qualified `global::` form the other files use, not a `using` alias. That keeps every call site textually the same and avoids clashes with other `Localization` names under `WelreLio`. The namespace name is unclear, but it is what the rest of the code references.

I have to keep the named `deleteRemovesMatches: false` argument. That only compiles if the new method's parameter has that exact name, which I still need to confirm. The one other file that passes the bool does so positionally. The keys and indices stay exactly as they are. The comparison of the dialog's return value against a localized string depends on both lookups returning identical text, so the affirmative button and the comparison must keep resolving to the same key and index. Any other uses of the old helper in this file need to be converted too.

A test should open preferences, change one of the compared settings, and check three things: the prompt appears with the same title, message and buttons, choosing the affirmative option still triggers the scheduled follow-up, and the other option does not.